The delta tests report false differences after an apply. A file written just now carries a last-write time finer than a microsecond, and an apply cannot restore that extra precision. Comparisons of file times should treat times that agree to the microsecond as equal.

Today Snapshot records each file as a content hash plus the full LastWriteTimeUtc ticks. A tick is 100 ns, but when an apply copies a file's time onto the target, only whole microseconds come through. So a file with sub-microsecond digits in its time looks changed after a correct apply. Fixture files written with explicit times probably hide this. A file written at the current moment shows it, and the fixture is getting such a file in "written-now.txt". The product side is also changing: its LastWrite metadata is being truncated to the microsecond, so the delta logic and the test helper must agree on precision.

I truncate with Ticks / 10 rather than only fixing the fixture, because real files keep fine times. Integer division truncates instead of rounding, which matches the product's Ticks / 10 * 10. The doc comment then has to say microseconds, not ticks. A test should apply a source that contains the written-now file and assert that the target snapshot equals the source snapshot.